Identification breaks when any linearization file holds a Linear entry with no class attribute: reading that entry throws and the device is not recognised. Such entries should simply be ignored, so that one stray table cannot stop Pt100 and other linearizations from being found.

Two loops walk doc.Descendants("Linear"). One collects Linear parameters from filename. The other, when classes is not null, looks for the entry that matches a00 and a20. Both call elem.Attribute("class").Value right away. If the attribute is missing, Attribute returns null and the .Value access throws. The whole search fails, even though that entry could never match any class. I treat a missing class attribute as "matches no class" and continue to the next element in both loops. This fits how the class string is used: it is split and compared against the wanted classes, and an empty set of classes matches nothing. Defaulting the value to an empty string would work too, but skipping says the intent more plainly. The other branch of the second loop, taken when classes is null, does not read the attribute, so it stays as it is.

The test should put a class-less file in the startup path and give it the same a00/a20 values as Pt100. Pt100 must still be the only linearization identified. The test file has to be deleted afterwards.